Quote rules in the sales module still compare the quote type against the old enum, `GalraRo.Entidades.Venda.Orcamento.TiposOrcamento.Orcamento`. The rest of the order rules now use the `GalraRo.Venda.TiposOrcamento` type, where a plain quote is `Venda`. The express-dispatch handling on delivery updates should gate on that same type and value. Writing and reading the express-dispatch flag must then keep working consistently with the other quote-type checks.

Today, the delivery-update code writes two values to the back-office object only when `orcamento.TipoOrcamento` equals `GalraRo.Entidades.Venda.Orcamento.TiposOrcamento.Orcamento`. Those values are `nExpedicaoExpressa` and `nControleExpedicaoExpressa = 1`. Later in the same method it reads `ExpedicaoExpressa` back under the same condition. The sibling rule files are moving their quote-type checks to `TiposOrcamento.Venda`, including the express-dispatch and `VendaComAutorizado` paths. Keeping a fully qualified reference to the old entity enum here would leave this file comparing against a different type from the one `TipoOrcamento` probably has now. That would either fail to compile or silently stop matching.

I'll replace both conditions with `global::GalraRo.Venda.TiposOrcamento.Venda`. I'm keeping the `global::` qualified form rather than adding a using, to match this file's existing style. The write and the read-back must use the identical check, otherwise a quote could have the flag written but never reloaded, or the reverse. The comment about "plain quotes" still fits if `Venda` is the plain type. A test should pin down two cases. For a `Venda` quote, updating delivery sets and reads back `ExpedicaoExpressa`. For another type, such as `Transferencias`, express dispatch is left untouched. Any other uses of the old enum in files I haven't checked still need a look.